Setting up the logging policy fails in two ways. Clearing the existing matching rules throws because the collection changes while it is being looped over. The "Type Matching Rule" is also built as a namespace rule, so it never matches by type. Both need fixing so the policy configures cleanly and matches as its names say.

When policyData.MatchingRules is non-null, the clearing code loops over it with foreach and calls policyData.MatchingRules.Remove(mrd.Name) inside the same loop. Removing items from a collection while enumerating it usually makes the enumerator throw on the next step, or at least skip entries. I loop over a snapshot instead, a new List<MatchingRuleData> built from the collection, so every Remove hits the live collection while the loop walks the copy. This keeps the existing per-name Remove calls. Whether the collection has a Clear method I could use instead still needs a look. An empty collection is fine, since the snapshot is simply empty.

The second problem is a copy-paste slip. mrd2 is named "Type Matching Rule" but is built with typeof(NamespaceMatchingRule), so the policy has two namespace rules and no type rule. I point it at TypeMatchingRule. That type probably needs its own settings, such as which type to match, so how it is configured elsewhere still needs a look. A test should fill MatchingRules with several entries, run the clearing code, and check that it does not throw and the collection ends up empty. It should also check that the rule named "Type Matching Rule" has type TypeMatchingRule.